The Notes private search worker process has grown hard to read. Debug locals named as if they held a search GUID actually hold the request's filter text. The server and database strings are named with cryptic two-letter names. The adapter type is built inline by stripping underscores from a literal, and the same expression appears in the sibling search code. The DN is cast to an ASN.1 type only to read its string value, which pulls in an extra namespace. I want these cleaned up so names say what they hold and the adapter type has one source. Runtime behaviour and log text must stay exactly the same.

The worker currently builds its debug strings with a local called searchdebugid in two places, Execute and Search. Both times it is filled with the filter: from debugToString(a_request) in one case and from request.filter.filterToString() in the other. In DoSearch, though, searchdebugid really is a GUID-like id, printed as guid(...) in the log message. Using one name for both meanings makes the log lines hard to follow. So I will rename the filter-holding locals to reqFilter in Execute and filter in Search. The DoSearch usage keeps its name because there it is correct. The message strings themselves, such as "enqueueing request with filter(" and "starting search with filter(", stay character for character the same.

The debugToString overload for UserDBData uses ss and sf for Servername and DbFilename. Renaming them to servername and dbFilename is purely local. The null fallback to "null" and the interpolated result "UserDBData Servername(...) DbFilename(...)" do not change.

The DN conversion currently casts dn to Asn1OctetString before calling stringValue(). That cast is the only reason the file imports Novell.Directory.Ldap.Asn1. I believe the declared type of dn already exposes stringValue(), which would make the cast redundant, but I still need to confirm that against its definition. If it does, I call the method directly and drop the using. I need to check that nothing else in the file relies on that namespace, or the build breaks. The surrounding try/catch stays in place. Any failure that is not tied to the cast, such as a null dn, still ends in the same catch branch. The only difference is that an invalid-cast failure can no longer occur there.

The adapter type is the more important item. Today it is written as "NOTES_PRIVATE".Replace("_", ""), and the sibling search code has the same expression with a comment explaining that it works out to "NOTESPRIVATE". Repeating a computed literal in two places is how the two copies drift apart. Inlining "NOTESPRIVATE" in each spot would still duplicate it. The value belongs with the transfer strategy factory, because that is what consumes NotesTransferStrategyData.AdapterType. I will expose a public constant on NotesTransferStrategyFactory and use it from both files. I need to make sure that constant is exactly "NOTESPRIVATE", with no underscore. Whatever in the factory matches on AdapterType probably compares against that string, and a mismatch would quietly pick the wrong strategy or none.

In the sibling file I will do the matching cleanup so the two stay consistent. The redundant var request = a_request alias goes, the odd ContainsIdentity(...) != false becomes a plain boolean test, tstrategyData is renamed to transferStrategyData, and the now-obsolete comment about underscore stripping is dropped.

For tests, the key one pins the adapter type. A search through either worker should hand the transfer strategy factory an AdapterType equal to "NOTESPRIVATE", and the factory should resolve the same strategy it does today. A second check covers DN handling: a normal DN still yields its string form, and a failing conversion still falls into the catch path. With debug logging enabled, the enqueue, start and finish messages should match their current text. Null filters should still log "(null)", and a null filterToString result should still log "(null=filterToString)".